Exporting documents to an archive and importing that archive into another project do not work in the PW repository wrapper today: both operations give up with a "not available" error. We need to export selected documents together with their sub-folders below a root project, and then import the archive under a different project so that the folder structure is recreated and the files arrive intact. The imported documents should be left checked in, not owned by anyone. Next to the archive, the import should write a ".guid" file that maps each original document id to its new id. Importing an archive that cannot be read must fail with an error message.

Right now DoExport sets m_lastImpExpErrorMsg to the localized "ErrExportNotAvailable" text and returns false, and DoImport is described as not being provided here either. Nothing that depends on moving documents between projects can be exercised. I am going to make the archive a zip. Folders below the root project become entries ending in '/', each document's file goes under its folder's path, and a "documents" entry records "id=entry" lines. The import can then rebuild everything from the archive alone. A folder's archive path comes from its chain of projects under the root, and the root itself is "". Files are given out into a temporary directory, and that directory is deleted in a finally block.

To import, I need to create a sub-folder where it is missing. I will add an aaApi_CreateSubProject declaration for that. AddDocument currently adds the file and then always checks the document out. Imported copies must stay checked in, so I will split the adding part into a private AddNewDocument, and AddDocument will call it and then CheckOut. I prefer this to checking in again after AddDocument, which would leave a pointless check-out and check-in cycle. Errors are caught and turned into m_lastImpExpErrorMsg, so an unreadable archive returns false with a non-empty GetLastImpExpError.

The tests should set up a Plant/Pumps folder with one file and a separate Copy project. They export the pump document and its folder with project 1 as the root, then import into project 3. The checks are that Copy/Pumps/p101.txt holds the same text, that the ".guid" file beside the archive reads exactly "[Documents]" followed by "oldId=newId", and that the copy has an empty edit owner. A second test should import an archive that does not exist and check that it returns false with an error.